Several enums in the shared entities namespace no longer cover the values the rest of the application needs. Other modules want to express more parameter and prompt kinds, more SAP BI SDK variants, additional relational and file source types, and extra outcomes for save/run actions around test plans. Code that uses these values cannot compile or must fall back to strings. The wanted outcome is that these enums carry the missing members, with readable display text where the UI shows them. Existing members and their numeric values must stay unchanged so stored data keeps its meaning.

The enums here are small and closed. The data-type style enum ends at `unKnown`. The parameter-field enum ends at `MultiRangeValue`. The SDK enum ends at `WSDL`. The two database/source enums give each member an explicit number; one ends at `TERADATA = 24` and the other contains `File = 32` and `GENERIC_JDBC = 27`. The action enum stops at `Save`. Callers in other modules now refer to members these enums do not have. For example, a BI data-compare view model checks `SAPSdkType.JS_SDK` next to `SAPSdkType.REST`, and the SDK enum is probably `SAPSdkType`. Until those members exist, that code does not build.

My plan is to append the new members at the end of each enum and not insert them in the middle. For the enums without explicit values, appending keeps every existing ordinal as it is. That matters if any of these values are persisted or sent as integers, which I have not verified. Where other members carry a `[Description]`, I give the new ones a `[Description]` too, with spaced human-readable text. Any helper that turns an enum into display text then shows something sensible and not the raw identifier. The `Description` attribute is already used in this file, so the needed namespace import should already be present. The SDK and action additions have no descriptions, which matches the members around them.

For the explicitly numbered enums, I give the new entries the next numbers: `SQLLITE = 32`, `IBMDB2 = 33` and `Google = 33`. I still need to scan each full enum to make sure 32 and 33 are not already taken in that same enum. The compiler allows duplicate values, so a clash would quietly alias two members and break round-tripping by name. The near-duplicate names `SQLLITE` beside the existing SQLITE entries, and `Value` together with `BValue`, are unclear. I keep them as callers expect and do not merge them. The same goes for the spelling inside the `OptionalPromt` description, which deserves a quick look at whatever text the UI compares it with.

Some new member names, such as `String`, `Bool`, `Type`, `Text` and `Value`, match common type or property names. That is legal as enum members, but call sites must always qualify them. A few of these names also appear in sibling enums that are being extended alongside this one, so ambiguity at call sites is worth checking. Other entity enums and the `BIModelType.WebI` references change with this work. I need to confirm everything builds together.

Tests should check that every pre-existing member keeps its numeric value. They should also check that the new explicit values are unique within their enum, and that the description helper returns the expected text for the new members, for example "Range Value" and "Parameter Attribute Value". A round-trip parse by name for the newly added SDK and action members would catch typos that only show up at runtime.